The admin business classes in Bralario.Business.Admin.Concrete carry many using directives and type aliases that they no longer need, left behind as code moved between files. The imports should be trimmed to what each file actually uses so the code is easier to read and maintain, and the build must still succeed.

This file in Bralario.Business.Admin.Concrete imports Bralario.Business.Admin.Concrete.Legacy, Bralario.Models.Exceptions, Bralario.Models.Shared and Bralario.Resources.Localization. It also aliases DataException to Bralario.Models.Exceptions.DataException. From what I can tell, nothing in the class still uses any of these, probably because the work that needed them now sits in other partial files such as the LegacyAccountService migration code. The sibling admin service files have the same kind of stale imports, so I am cleaning them up together rather than one file at a time.

Before I drop the DataException alias, I need to check that no remaining catch or throw refers to DataException. If one did, removing the alias could change which type it resolves to, and that would be easy to miss. I also need to check extension methods, since unused-import warnings can fail to notice those. There is no behaviour to test here. The real check is that the solution still compiles and the existing tests still pass.